Cycling targets with NEXT_TARGET can select enemies that are far out of reach, such as the boss thousands of units away. Targeting should cycle only through live enemies within the 1000 units the player keeps a target at, so the chosen target is one the player can actually engage.

Today the NextTarget getter walks mAIList from mNextTargetIndex, wrapping modulo count. It returns the first molecule whose NeedRemoval is false and remembers that index. Nothing looks at distance, so the boss, which comes first in the list, gets picked even though it sits thousands of units away. The smallest fix is to tighten the acceptance test inside the existing loop. A candidate must also satisfy molecule.DistanceTo(GameWorld.Player.PlayerObject) <= 1000.0f. That keeps the round-robin order and the skipping of killed enemies intact. Because the bound is inclusive, an enemy at exactly 1000 counts as in reach. When every live enemy is farther away, the loop finds nothing and, going by the summary, the getter falls through to null. The summary should also mention the range.

The targeting test needs reworking. It should check that the boss is more than 1000 units from the core, then show that repeated presses alternate between near and far and never land on the boss. It should still show that a removed enemy is skipped. It is probably worth checking separately that NEAREST_TARGET is unaffected.